This UI file has two small readability problems. The test-mode result export declares a local `directory` that nothing uses. The progress-time calculation names a counter `measur_count`, which reads like a typo beside `_measure_count`. Tidy both so the code reads cleanly and compiles without the unused-variable warning. Behaviour should not change, matching the naming cleanup going on across the UI pages.

In the result-writing path, after `_result.process(...)`, the code computes `directory` from `System.IO.Path.GetDirectoryName(filename)`. The very next statement repeats that call inline when it builds the path for the `StreamWriter`, so the local is dead. The cleanest fix is to drop the declaration. The alternative, reusing `directory` in the `Path.Combine`, would also work, but deleting it keeps the writer line unchanged and is the smaller edit. In the progress routine, `measur_count` copies `_measure_count`. It is decremented when `_delay` is set and it is nonzero, and it is then multiplied by `cv_time_measure_between_s`. I'll rename it to `measure_count` at every use: the declaration, the delay branch and the time sum.

Because the rename must not change which value feeds which term, I need to keep the local `measure_count` separate from the field `_measure_count`, which still multiplies `cv_time_measure_s`. Probably no new test is needed. Any existing check should still find the same progress-bar value with `_delay` on and off, and the same result file name built from `test_mode_prop.param.suffix`.